The foundation quantity report finds its side faces by the Outside and Inside wall-face locations. That only works while those values equal Right and Left. They are about to become separate values, and the report must still list and label the right and left long sides correctly.

Right now the loop over foundation.WallSides keeps a face only if its Location is Outside or Inside. The label picks strSideRight for Outside and strSideLeft for everything else. This works only because WallFaceLocation maps Outside to Right and Inside and InsideLastSegment to Left. Once those names get their own values, which their callers need, no Right or Left face will match. The report would then drop every side area and width without any error.

I will compare against Right and Left directly. Then the filter and the label both depend on the long sides themselves, not on aliases. Keeping the old names with extra comparisons would tie the report to the aliasing I am removing. Because the filter admits only Right or Left, the Left label in the else branch stays correct. End faces are still skipped.

The wall quantity code has an Outside and InsideLastSegment test and needs the same fix. Other users of these names probably need a look too. A test should check that a foundation with right and left segments gives one correctly labelled width line for each side. It should also check that faces with any other location are not counted.